When the "Evacuation Timing Single Location" report is opened in the floating window while another copy of it sits on a tab, pressing Refresh shows the wrong scenario in one of them. Each copy should keep the scenario it was opened with, so that a refresh does not silently swap one location's results for another's.

Today, after `ReportEvacTimingSingleLocList` runs, the report code always stores `ChosenEvacLocation` in `rptTabPage.AccessibleDescription`, with the comment that the chosen location is kept on the tab page. That holds when the report is on a tab. When `CurrentReportLocation` is `ReportLocation.Floating`, though, the report is shown in `FloatingReportForm`, and the chosen location still goes onto a tab page. The floating form's refresh probably has nothing of its own to read, and the tab page can end up carrying the floating report's scenario. I will keep the existing idea of storing the value on the report's container. When the location is below `Floating`, the value goes on `rptTabPage` as it does now. Otherwise it goes in `FloatingReportForm.AccessibleDescription`. I won't introduce a global "last chosen location", because that is exactly the value two open reports would fight over. I still need to check that the refresh path reads the value back from the floating form when the report is floating.

The test opens BRVB in ReportLocation1 and then ALPA in ReportLocation3, which is the floating window. Each time it answers the scenario dialog by selecting the matching row and pressing Continue. It refreshes the floating form and asserts that `typeofreportlabel` ends with ALPA. It closes the floating form in a Finally, then refreshes the tab and asserts that the tab still ends with BRVB. This pins down both directions of the mix-up.